The PagosValidator methods that check the payment complement carry generic names such as ValidateAttribute, ValidateChildren, ValidateItem and ValidateNumericAttributes. These names say nothing about which XML node each one validates, so finding the check for a given part of the document is slow and easy to get wrong. Each method should be named after the node it checks. Validation behaviour must stay exactly the same.

In this file, one method validates each related document, working with a currency code and a precision. When that node has children, it hands off to a method that walks the tax sub-nodes. That method runs two separate node queries and calls a different per-node validator for each. Today these are named ValidateAttribute, ValidateChildren, ValidateItem and ValidateNumericAttributes, which hides what they check. I will rename them ValidateDoctoRelacionado, ValidateImpuestosDR, ValidateRetencionDR and ValidateTrasladoDR, after the related-document, tax, withholding and transfer nodes they handle. I am renaming rather than adding comments because names show up at every call site, and the inline comments in the tax walker already seem out of step with what they describe. Those comments still need a look. I am leaving them alone here so the work stays a pure rename.

All these methods are private members of a partial class. Callers sit both in this file and in the class's other parts, and those other parts are renamed in step: ValidatePago, ValidateTotales, ValidateRetencionP, ValidateTrasladoP, ValidateComplemento, and the Check* steps in RunChecks. The method bodies, string-table lookups and call order do not change. A test should confirm that a set of known-good and known-bad documents yields the same report text as before.